The scripted game session does not behave like the real game. The main camera starts somewhere other than where the scene places it. Saved preferences are applied only after the objects have already woken. Switching a ball between keyboard and tilt input means setting a field on its control component from test code, which a command-line user cannot do. The session should start from the scene's real camera placement and load saved values first. Typing an axis or tilt value should by itself choose the matching input path, so scripts and tests drive the game as a player would.

In Job3 the camera transform is fetched only after the comic sequence has run. The final check compares just its y to 13.53 minus 11.4251, which is 2.1049. That is the height the scene's camera really sits at, while the session builds it at (0, 0, -10). I am moving the camera to (0.84107, 2.1049, -52.32344). With that placement the test can say what it means: the camera comes back to where it started. So I take the transform and its position before typing the commands, and at the end I assert that the distance from the start is zero to three places. This pins all three axes, not just y. The mid-comic check of (0.84107, 13.53, -52.32344) keeps the same x and z, so it still fits. Engine.Load also leaves Scene.Build so the prefs file and seed are in place before objects wake. Session.Start probably has to call Load itself now, and that still needs a look.

The input test sets control.simulateAccelerometer to true before the axis steps and to false before the tilt steps. I would rather have the axis command put every BallControl in the scene on the keyboard path and the tilt command put them on the accelerometer, so the last kind of input typed decides. The test then loses both field assignments, and its expected velocity, scale and facing tuples must stay exactly the same. That includes "axis 0" followed by "tilt 0.1" ending on the tilt path.